Building a sound emitter in the prefab setup code means repeating the same two steps at every site. Those steps are creating a non-playing AudioSource, then adding an FGeneralSoundEmitter wired to it on a given audio layer. Weapons, missiles, the lock marker, coin sounds and the start lights each do this by hand. We want one shared way to do it, so that every emitter is set up consistently.

Right now the weapon sound controller, the missile, the lock marker, the coin-sound creator and the race lights all build their emitters inline. Each calls Source(go), or Make<AudioSource> with playOnAwake off, and then Add<FGeneralSoundEmitter>, setting audioSource and layer. The lights code even has its own private LightsEmitter helper. This duplication can drift, for example one site forgetting playOnAwake = false. I'll add a public static Emitter(GameObject, FAudioLayer) next to Source in the Prefabs helpers. It reuses Source so the AudioSource setup stays in one place, and returns the emitter so callers can keep it or use its gameObject.

Making it public lets the lights code call Prefabs.Emitter on an Obj(...) child, and the coin code calls Emitter on one the same way. That replaces Make<AudioSource>, which created the child implicitly, and lets me delete LightsEmitter. The layer stays a parameter, because the lock marker uses GUI while the others use Effects. A check should confirm that each built emitter references an AudioSource on its own GameObject with playOnAwake off, and carries the requested layer.